The installer-script conditions IsGiDeskFull, IsGiDeskUpdate and IsPreReqServer no longer line up with the shared product, packaging-type and prerequisite-mode enums, whose member names have been revised across the project. The condition code still refers to the old names, so it falls out of step with the rest of the solution. Worse, "full" and "update" were tied to a demo type and a patch type rather than to the complete-base and base-update packagings. These conditions should again reflect a GI desk full base install, a GI desk base update and prerequisite server mode, so that archives are installed or skipped correctly.

This module evaluates condition expressions in two places. One loops over tokens and ORs BTrue or BFalse into t_bVal. The other is a stack evaluator that pushes BTrue or BFalse and advances t_istack. Both handle IsGiDeskFull and IsGiDeskUpdate by comparing p_globaldata.Product.GistallerProduct to e__GistallerProduct.GI_Desktop and p_globaldata.Modes.GistallerType to Demo or PatchUpdate. The stack evaluator also checks SetupInfos.PreReqMode against e__PreReqMode.PreReqServer. ClientInstaller feeds arkive InstallCondition strings through EvaluateCondition, so these results decide whether an archive gets installed.

The enums in the type library now use different member names. Storage maps the packing codes "bc" and "ba" to e__GistallerType.BaseCompleta and BaseAggiornamento, GlobalData initialises the product to Undef, and ClientInstaller uses the earkinst_ install modes. So GI_Desktop, Demo, PatchUpdate and PreReqServer have to move to GiDesk, BaseCompleta, BaseAggiornamento and eprereq_Server. I'm not just swapping names one for one. "Full" meaning a demo build never fit. Binding the conditions to the same values the packing parser produces keeps a "bc" package reporting IsGiDeskFull and a "ba" package reporting IsGiDeskUpdate. Modes.GistallerType is probably the same e__GistallerType that Storage fills in, but I still need to confirm where Modes gets its value.

Both evaluators must change the same way, or an expression gives different answers depending on which path evaluates it. The product-level types ProdottoCompleto and ProdottoAggiornamento must not satisfy either GiDesk condition. Those checks look only at the base values, and that is deliberate. The VB `And` evaluates both sides, which is harmless for plain enum comparisons. IsPreReqServer appears only in the stack evaluator. Whether the token loop should also handle it needs a look, but I'll leave its behaviour alone here. Any other references to the old enum names elsewhere in the solution need the same rename so the project builds consistently.

A test should run each GiDesk condition through both evaluators for every mix of GiDesk, another product, BaseCompleta, BaseAggiornamento and the two Prodotto types. It should check that only GiDesk with BaseCompleta gives true for IsGiDeskFull and only GiDesk with BaseAggiornamento gives true for IsGiDeskUpdate. It should also check that IsPreReqServer is true only in eprereq_Server mode.